Traffic spawning and despawning around the player has no test coverage. Cars should appear on free lane points at a moderate ring of distance from the player, driving in traffic mode with passengers. They should be released once the player moves far away. Regressions here go unnoticed.

The existing tests in this class cover things like parked cars being deactivated after a couple of frames. Nothing checks the traffic spawner itself. I want a test that loads the game with traffic enabled, puts the player at the origin, and lets 30 frames run. Every car whose AI is enabled should then sit between 28 and 42 units from the player. I'm taking that band as roughly the expected spawn ring, but the spawner's actual radii still need a look so the bounds aren't brittle. Each such car should be in TSTrafficAI.AIMode.Traffic, have a passenger per Details.IsAnyPassenger, and hold a reservation on a point in Roads.lanes[0].Ps matching its Navigation.myID. That reservation is what "free lane point" means in practice.

Next I move the player 500 units away and run 60 frames. Every car captured earlier should then have its AI disabled. Its reservation should also be gone from the lane points, so pooled cars don't leak reservations. I check only lane 0, which probably holds the test scene's single road.